The buzzer/sound settings accessors in DNWA.BHTCL (device, the volumes, trigger and laser switches) pass bare hex numbers such as 0x0300 to 0x0306 as setting IDs to SysSettings. Each number sits beside the matching EN_SETTINGS_INT member name, so the ID and the name can drift apart without anyone noticing, and a reader cannot see which setting a number means. The IDs should come from the EN_SETTINGS_INT members themselves, so each accessor's ID and its name always agree. The same cleanup applies to the other settings classes that follow this pattern.

Each property in this settings class reads and writes one DWORD through SysSettings.GetSysSettingDW and SetSysSettingDW. It passes a hard-coded numeric ID (0x0300 for DEVICE, 0x0301 for VOLUME, on through 0x0306 for SWITCH_LASER) together with the string from EN_SETTINGS_INT.X.ToString(). The getters cast the returned value to EN_DEVICE, EN_VOLUME or EN_ON_OFF, and the setters cast the incoming enum to int. So the same setting is named twice: once by the enum member, once by a literal that I have to trust matches it.

That duplication is the problem. If EN_SETTINGS_INT gets renumbered, or someone copies a property and forgets to bump the literal, the ID and the name silently point at different settings. A reader also cannot confirm correctness without cross-referencing the enum definition. The enum members probably already carry these hex values, since the name is derived from them. The fix is to use the member as the single source: (uint)EN_SETTINGS_INT.DEVICE and so on. Before relying on that, I still need to check that each member's value really equals the literal it replaces. If one differs, the switch changes behavior rather than just tidying it.

I could add named const fields in this class instead. That would still leave two parallel definitions, the const and the enum member, and solves nothing. I could also change the SysSettings signatures to take EN_SETTINGS_INT directly and derive the name inside. That is cleaner, but it touches the helper and every caller at once. Casting to uint at the call site fits the existing first parameter, which apparently accepts uint. It keeps SysSettings untouched and makes the change mechanical.

A few edge cases. The cast (uint) is legal whatever the enum's underlying type. An int- or uint-backed enum casts fine, but I should confirm no member is negative. The string argument stays exactly as it is, so whatever SysSettings does with the name is unaffected. The value casts on get and set are unchanged, so the stored values and their interpretation stay the same.

The same literal pattern appears across sibling classes: the 0x04xx backlight/power values (ON_TIME_BATT, ON_TIME_AC, KEY, BRIGHTNESS, POWERSAVE), the 0x07xx status-icon values (BATTERY, SHIFTKEY, STANDBY, WIRELESS, SIP, ALPHABET), and the 0x06xx keyboard modes (SHIFT_MODE, M1_MODE onward). I'll convert all of them in one pass so no mixed style remains. I'll grep for remaining GetSysSettingDW/SetSysSettingDW calls with numeric first arguments to catch stragglers.

For tests, I want to pin down that each enum member's numeric value equals the ID previously hard-coded, for example EN_SETTINGS_INT.DEVICE equal to 0x0300 and SWITCH_LASER equal to 0x0306. That ensures the refactor is behavior-preserving. A round-trip check on a property (set, then get the same value) against a stubbed SysSettings would confirm the right ID reaches the helper. The stub would record the uint it receives and compare it with the expected ID.